There is no test that a failed logo retrieve tells the user it failed. When the server drops away after the Receive confirmation, the app should show "Retrieve Failed.!" and not go quiet. Separately, the tests that need a server of their own keep repeating the same start-and-sign-in steps.

Today AFailedDownloadSaysSo starts a server on 5095 with StartServer and then signs in to that port's web.ui by hand. AFailedSearchSaysSo does the same on 5094. The SSO tests each start their own --saml server on 5092 and stop it in a finally block. I plan a helper in the base class, SignInToOwnServer(port), that starts the server, signs in to it and returns the server so the test can stop it. I also plan a shared SSO server on SsoPort, started beside the main archive. RestartServer gains an sso flag so the expired-session test can still restart it. I keep per-test servers only where a test stops the server for good, because stopping the shared one would break later tests.

The new ARetrieveThatFailsSaysSo uses port 5096, which is free of the others. It opens the logo, stops its server, taps Receive and then Yes, and expects "Retrieve Failed.!" exactly as the app words it. The test pins that a network failure on retrieve reaches the user as that message.